The shell self-test checks the dialogs a product row opens, but nothing checks that printing from the movement history dialog actually reaches the print guard. A regression there would go unnoticed. Add a self-test check that covers the history print path.

AddProductRowDialogsChecksAsync currently runs three named checks through the checkAsync callback. They cover adjusting stock, opening the history with the real movements, and linking a cost sheet. The print action inside the history dialog goes untested, so if its wiring to the print guard breaks, the self-test stays green. I'll add a fourth call, "products.history-print-reaches-the-print-guard", backed by a CheckHistoryPrintGuardAsync(services) helper. It follows the same lambda-over-services pattern as its neighbours and keeps the "products." prefix. I'll also update the summary so it names the print. I'm putting it last so the existing checks keep their order.

The helper still has to be written in another part of this partial class. It should open the history dialog for a product, trigger print, and confirm that the request arrives at the print guard. It must not send anything to a real printer. It should return null on success and an error message on failure, matching the Task<string?> contract the other checks use.